The bill payment push code spells out the full helper path every time it formats a date or cleans a reference string, so each call to the common conversion and character-filter routines carries a long, repeated qualifier. This makes the lines that build the TxnDate, RefNumber and Memo values hard to scan, in both the check path and the bank-account path. I want these references shortened and made consistent with the sibling sync files, which are getting the same tidy-up. Nothing sent to QuickBooks may change. Every field must keep exactly the value and formatting it has now.

In both payment paths, this file builds a retData dictionary. TxnDate comes from clsCommon.ConvertDate_QBFormat applied to PaymentTimeStamp. RefNumber and Memo run through clsCommon.RemoveSpecialCharacters with the "REFNUMBER" and "Memo" modes. TxnID links the payment to the bill that was synced earlier. Every one of those helper calls is written as QBDesktopClasses.HelperClass.clsCommon. That works because the file sits in the RT_QbDesktopLink namespace, so QBDesktopClasses resolves relative to it. It is noisy, though, and the noise sits right on the lines that carry the RefNumber/Memo logic, which already needs careful reading.

The code suggests two ways to shorten this. One is a plain namespace import of RT_QbDesktopLink.QBDesktopClasses.HelperClass; one sibling file already does that. The calls would then shrink to a bare clsCommon. I prefer a using alias named HelperClass that points at the same namespace. It keeps the HelperClass prefix at each call site, so a reader can still tell where clsCommon lives. It does not pull every type in that namespace into this file's scope, where it could collide with other names. It also produces the same HelperClass.clsCommon form that code inside the QBDesktopClasses namespace already uses. The sibling sync files get the identical alias, and other files get a matching QBClass alias for QBDCls.QBClass, so the style stays uniform across the set.

The alias has one wrinkle. It sits at compilation-unit level, and the calls are inside the RT_QbDesktopLink namespace. If RT_QbDesktopLink ever declares a member called HelperClass, that member would be found before the alias during name lookup. I still need to confirm that no such member exists. I also must not confuse it with HelpClass, a separate name that other files use for retMessage.

Behaviour has to stay exactly the same, so I am not touching anything else on these lines. The RefNumber and Memo conditions still mirror each other on Bill_PushInvoiceAsRefNum and InvoiceNum, so the invoice number never lands in both fields. Spaces are still stripped from the RefNumber value before the special-character filter. PaymentTimeStamp is still read through .Value, as before. The only difference in each expression is how the helper type is named.

There is no stray remaining use of the long form in this file, so all six call sites switch together: TxnDate, RefNumber and Memo in each of the two paths. The other files in the set need the same treatment for ConvertDate_QBFormat, RemoveSpecialCharacters and the QB_ApiCustomerInfo constructor. They should all use the same alias name, or the inconsistency just moves elsewhere.

For verification, the main check is that the project compiles and that the retData contents are unchanged. A test for each path should set Bill_PushInvoiceAsRefNum both on and off, with an invoice number present and absent. It should assert that RefNumber and Memo get the expected numbers, never the invoice number in both fields. It should check that a receiving number such as "RCV 1001" still comes out as "RCV1001". TxnDate should match the formatted PaymentTimeStamp exactly as it does now.